On exit the program does not ask "Желаете ли да запишете промените във файла ?" when the save setting is the prompt option, which is also the default, so unsaved changes can be lost. Separately, the main data grid fails under Mono when it binds its columns, which blocks running the program there.

The exit handler saves directly in its first branch. Its else-if shows the Yes/No/Cancel question only when `globals.settings.saveType == SaveType.SaveAtExit`. The first branch's condition still needs a look, but it probably already covers `SaveAtExit`. If so, the question can never appear, and the `PromtToSave` case, the default in `Settings`, falls through with no prompt. The fix is to compare against `PromtToSave` in that branch and leave the Yes/No/Cancel handling below it alone. I should also check the remaining enum values so that none of them ends up unhandled.

For the grid, `dgData` uses `DataGridViewAutoSizeColumnsMode.DisplayedCells`. Mono's grid fails on that mode when it binds columns next to the new-row placeholder. Setting it to `None` avoids the failure. Row auto-sizing stays at `AllCells`, and columns keep fixed widths, which is an acceptable trade for loading at all. A test should bind the grid to a `welsabexDataSet` table with the editable new row and confirm it shows without error. The exit prompt should also be checked: it must appear under `PromtToSave`, and `SaveAtExit` must still save silently.